In this SmartForm service file, four lookup methods store the query result in a local variable misspelled `refReult` before assigning it to `result.Value`. The typo makes the code harder to read and search, and it clashes with the naming cleanup being done across the SmartForm services. The wanted outcome is a correctly spelled name, with no change in behaviour or returned data.

Each of the four methods builds a projection: giving categories, activities (twice), and sub giving categories. Each materializes it with ToList into a local named `refReult`, then sets result.Value, StatusCode 200 and the CORE_GET_SUCCESS message. The name is a misspelling of "refResult" and nothing more. The same tidy-up is happening in sibling SmartForm services: `_queryParentViewModal` becomes `_queryParentViewModel`, vague names like `_result1`, `_result2` and `_dt` become descriptive ones, and this file should match.

I'm keeping the fix to spelling and not folding ToList straight into the assignment. A local that mirrors the others keeps these methods alike and the edit small. Every `refReult` is declared inside its own method's try block, so renaming each one to `refResult` can't collide across methods. It also doesn't touch the projection property names such as giving_category_desc or activity_desc, which are the serialized output. The compiler will catch any missed reference, since a leftover `refReult` would fail to build. No new tests are needed because behaviour doesn't change. Existing tests on these endpoints should still pass with the same values, status codes and messages.